Several test classes carry their own private copy of "File › Open this lens file", and the copies have drifted apart. Some answer No to "save the current lens to file?", others force the editor flag shut, and they disagree on whether the caller or the helper makes the path absolute. The setup tests have one such copy. Opening a lens should work the same way in every test and be written once, where the other UI helpers live. That way a fix to how a lens gets opened reaches all tests, and the setup tests stop keeping a private variant.

In the setup tests, a private `OpenLens(file)` does what a user would do. If `EditOpen` reads 1, it queues `DialogResult.No` for the save prompt. It then hands `Path.GetFullPath(file)` to `Ui.ChooseFile` and clicks `Menu_Open_Lens(32)` on the main form. Every test in the class starts with it, on `cooke.miviro`, `setup-doublet.miviro` or a temp copy. The scaling test calls it twice on the same copy.

The problem is not in that helper. It is that near-copies of it are spread across the test classes. The files tests have an `Open` with the same body, except that it passes the path through as given, so its callers wrap it in `GetFullPath` themselves. The graphs tests and the catalog-analysis tests instead set `DEFINI.EditOpen = 0` before choosing the file. The graphs comment says Mono's message box buttons carry no DialogResult, and the catalog comment says only a message box's first button can be pressed under Mono, so a queued No cannot be pressed. The catalog-analysis `Dispose` also resets `EditOpen`. So the same user action is spelled four ways, and the test classes disagree about how the save prompt is handled.

I want one helper in the `Ui` module, beside `Run`, `ChooseFile`, `Answers` and `MainForm`, which it uses anyway. I'll keep the body the setup tests already have. It goes through the real prompt rather than poking the flag, so the path through the save question is exercised as a user meets it. It also takes relative or absolute paths, since `GetFullPath` leaves an absolute path unchanged. That lets callers pass "Lenses/cooke.miviro" directly and drop their own `GetFullPath` wrapping. Inside `Ui` the flag has to be reached as `Global.MIVIRO.DEFINI.EditOpen`, probably because the module doesn't import what the test classes do. The other route the code suggests, forcing `EditOpen = 0`, skips the prompt entirely. That would stop the refusal test in the files tests from seeing "save the current lens to file?" in its messages.

For the setup tests the swap is mechanical. Each `OpenLens(...)` becomes `Ui.OpenLens(...)`, and the private sub goes away. Its body matches the shared one, so nothing these tests do should change. The double open in the scaling test still answers No on the second open, so the copy on disk is not rewritten by a save before it is read again. The files, graphs and catalog-analysis tests move to the same call. Their local helpers go, and so does the `EditOpen = 0` line in the catalog `Dispose`, whose summary then shouldn't claim to close the lens.

One edge needs a look before I trust the unification. The graphs and catalog comments say a queued No cannot be answered under Mono. If that still holds, those tests could hang or take the wrong branch once they stop forcing the flag. The setup and files tests already rely on `Ui.Answers` feeding No, so the mechanism is probably sound where they run, but I should confirm it on the platform those comments worry about. Another edge: a test that ends with a lens still open now leaves `EditOpen` at 1 for the next test. The shared helper handles that by answering No, so order between test classes shouldn't matter.

No new test is needed. The existing ones are the check. Every setup, files, graphs and catalog test should still open its lens and pass. The files refusal test should still record the save prompt followed by "Identifier for lens not defined." when a titleless file is opened over Cooke. That shows the prompt really is answered, not skipped.